The Part150 test seeds its division with the id 'DIV150', but the application's ids look like 15-digit zero-padded numbers. Code that handles division ids that way may reject or mishandle a letter-based value, so the test can fail or prove nothing about real behaviour. I want the seeded division id to look like a real one, so the test checks the sales and distributor behaviour it is meant to cover.

The test seeds a user-area mapping, an area, a distributor, and a salesman assignment and validation for that distributor in one division, plus an item in the same division. It uses the literal 'DIV150' in all three division-bearing inserts. Elsewhere in the suite, ids are built as zero-padded 15-character numeric strings, and neighbouring tests are being corrected for the same kind of problem: a Part163 test no longer prefixes a brand id with 'X', and a Part160 test no longer derives its second id by overwriting the first digit with '9'. My guess is that some query or procedure along this test's path converts or compares DivisionId as a number, or expects that fixed width. A non-numeric value would then break the test or silently drop rows.

The simplest fix is to keep a fixed literal but make it well-formed: '000000000000150', which is twelve zeros followed by 150, fifteen characters in all. I'd rather not make it random, because the division is only a grouping key here and a fixed value keeps the seed readable. The display name 'Div 150' and the rest of the seed stay the same. The value must be identical across the salesman, verification and item inserts, or the joins will no longer link them. The assertions on the three sales rows should still hold. That includes the row with a NULL CustomerId, which has to keep resolving through the same division as the others.